Loading a firmware package whose bootloader update threshold version has only major and minor parts (like "1.2") fails instead of loading. Also, the threshold and loader PID from a previously loaded package can linger when a new one is loaded. Both should behave correctly.

When the bootloader update threshold node is present, the code parses its text into a Version and then rebuilds it from Major, Minor and Build. If the text has only two parts, System.Version sets Build to -1. The three-argument constructor rejects negative components, so parsing throws. Clamping Build with Math.Max(Build, 0) turns a missing build into 0. That keeps the value normalized to three parts, so comparisons stay consistent. I prefer this to branching on the component count or using a two-argument constructor, because those would leave Build at -1 and compare differently.

Separately, the reset routine clears MainVersion, MinFirmwareUpdaterVersion and the lists, but it does not clear BootloaderUpdateThresholdVersion or BootloaderLoaderPid. Those values probably carry over into a package that omits the nodes. I'll set them to null and 0 there. Tests should check that "1.2" loads as 1.2.0, that "1.2.3" is unchanged, and that reloading a package without these nodes clears both values.